The lease page has no test for the days-based fields. A user opens a new lease, picks a tenant and a unit, enters a start date, a daily fee and a tax percentage, and then types a number of days. The page should work out the end date, the rent and the tax from those values. Nothing currently guards this. When the real-estate setting counts days from the start day to the end day with both days included, 30 days from today should end 29 days later, with rent of 3000 at 100 a day and tax of 300 at 10%. I want a page test that pins this down.

The existing page test for leases, Lease_saved_on_its_page_keeps_its_installment, does its own setup. It renders PageLease with Id "New", clicks the Lease tab, waits for loading, chooses the tenant and the unit, and clicks back to the Lease tab. Only then does it fill in the contract date and rental value. A second test for the days fields needs exactly the same opening. Copying those steps would make two places to fix whenever the page's tab or chooser flow changes.

So I'll move the opening into a private helper that takes the tenant and the unit and returns the rendered page, ending back on the Lease tab. The existing test keeps SignIn and NewTenantAndUnit, calls the helper, and then continues with its own steps unchanged. The new test uses the same helper, so both tests start from the same state.

The result depends on the day-counting rule in RealEstateSettingDAO's setting. It is shared state in the test database, so I can't assume its value. I'll read the current DaysCalculationType, set it to PlusOne, and persist it through RepositoryBase. A finally block puts back the original value so other tests aren't affected. Under PlusOne, 30 days starting today should end on today plus 29 days.

The fields are probably recalculated asynchronously after each change. I'll wait with WaitForAssertion until RentalValue shows "3000", then call Settled before reading anything else. The end date input's value may include a time part or a format I don't control, so I'll parse it and compare only the date.

For the assertions, I'll group days, end date and tax into one tuple. A failure then shows all three values at once instead of stopping at the first. Typing the days last matters: the expected values are "30", today plus 29, and "300", and the tuple holds them in that order. Checking that DaysNumber still reads "30" also confirms that working out the end date doesn't feed back and change the number of days.